Healing can push a character's hit points past their maximum. For example, 40 healing at 90 of 100 leaves 130, and the health bar then reads wrongly. Healing should stop at the maximum, and the tutorial and duel tests should check that.

Right now `Character.Healing` just adds the amount to `HitPoints`. The comment on it and the `IsDead` summary both say there is no upper cap. Damage paths already clamp at zero with `Mathf.Max`, so only the top end is unbounded. I'll mirror that and set `HitPoints` to `Mathf.Min(MaxHitPoints, HitPoints + fHealth)`. I'll keep the healing effect call as it is, fed the requested amount. I'll also update both comments so they describe the cap.

The tutorial test taps the item in `BattleItemsController.OnClickItem`, and the player is probably at full health at that moment. It should wait briefly and then assert that `HitPoints` equals `MaxHitPoints`. It should also check that the step moved on: the Tutor/Text5 text is gone, `_fingerEffectSecond` is off and `_fingerEffectThird` is on. The duel test that heals the opponent by 20 currently expects old HP plus 20. It needs to expect the maximum instead, and it should also check that the opponent's bar shows 100%.